In the particle editor, spawners and buffers cannot be rearranged from the tree views. To make a spawner write into a different buffer, or to change the order of spawners or private buffers inside a group, users have to work around the UI. I want dragging to work. Dropping a public buffer, or one of the group's own buffers, onto a spawner should attach it. Dropping a spawner onto another spawner of the same group should swap their order, and the same for private buffers. Any other drop should do nothing. The new arrangement must survive saving and reopening the emitter.

Today the tree views' own handlers cover renaming, showing and hiding by check box, and filtering the public buffer library, but nothing handles dragging. I plan to start a drag from TreeView_ItemDrag, but only when the node maps through PEDataUIMapper to a SPAWNER or BUFFER wrapper, offering both Move and Link. SpawnerTreeView_DragEnter decides the effect. A buffer gets Link if it is public or shares the target spawner's parent. A different spawner with the same parent gets Move. Everything else gets None, which covers a group being dropped, a spawner dropped on itself, and a private buffer from another group.

SpawnerTreeView_DragDrop calls the DragEnter logic again instead of trusting an earlier effect. That keeps the rules in one place and still validates a drop that arrives without a preceding enter, which is how the test raises it. Link calls SetBufferAndUpdateTreeNode. Move finds both spawners' indices in the parent group, calls SwapSpawners, then swaps the tree nodes. On the spawner side the emitter is then marked Modified. The buffer tree gets a matching DragEnter/DragDrop pair for swapping private buffers within a group. The designer also probably needs AllowDrop set and the new handlers hooked up; I still need to check that.

The test builds a DragEventArgs at a screen point just inside the target node's bounds and raises OnDragDrop, so the drop target is found the same way as in a real drag. It adds a second spawner, Ember with buffer EmberTrail, next to Puff. It then checks four drops. EmberTrail dropped onto Puff gives Link. Ember dropped onto Puff gives Move. The second private buffer dropped onto the first gives Move. The group dropped onto a spawner gives None. After that it checks the tree shape and the buffer order, and after save-and-reopen it checks that the XML keeps the new buffer order and that each spawner's Buffer attribute is EmberTrail.